The DirectIO reply conversion in the POSPower service wraps its result in an explicit cast to object before assigning it to the reply's Obj member. The cast is redundant noise that code analysis flags. The line should read plainly while returning exactly the same reply as today.

Right now the DirectIO handler builds a UnifiedPOS.POSPower.V1_4.DirectIOData reply. It copies result.Data straight into Data and fills Obj with the return value of ConvertStringToARTSBinary, called with the session's IsLegacySO and CodePageConversion settings and with result.Object cast to string. That return value is cast to object before the assignment. Assigning to Obj already converts the value to object implicitly, so the explicit cast does nothing at run time. It only clutters the line and likely draws a redundant-cast warning.

I'm dropping just that (object) cast and leaving everything else as it is. The (string) cast on result.Object stays, because that one narrows the type and is required. The conversion arguments, the Data copy and the PosControlException handling all stay the same. The compiled behaviour should be identical: the same object instance, or the same boxed value, ends up in Obj. No other code needs to change. A test for this path would check that the returned DirectIOData carries result.Data and the converted payload, for both legacy and non-legacy sessions.